Batch sprite and batch pixel instructions can fail to match when their coordinate data is the same but the buffers differ in spare capacity or stale trailing bytes. Matching should depend only on the coordinates in use, and the layout tests should cover this case.

Today the Matches overrides for BatchDrawSpriteInstruction and BatchSetPixelInstruction compare the header fields, then run SequenceEqual over the whole of drawCoordPairs. These buffers are reusable, so they are probably sized for the largest batch and keep bytes left from earlier frames. Two instructions with the same spriteCount or pixelCount and the same used pairs can then compare unequal. I will limit both comparisons to the first count * 2 bytes on each side with Take. The counts are already checked as equal before that point, so both sides take the same length. I am not resizing or clearing buffers for this, because that would cost allocations in the reuse path just to satisfy equality.

The existing EveryLayout cases build coordinates with the Coords helper. It allocates exactly bytes.Length, so the slack case never occurs. I will give it two extra bytes of capacity. That way the round-trip cases run with a buffer longer than its content. Whatever the instruction is compared against probably differs in capacity, so the layout test now checks that only the used bytes decide the match. The doc comment on the sprite Matches should say "used coordinate bytes".